When the rank screen opens, the row template inside the list grid stays visible, and the friend-info popup and the tips overlay can appear before anyone asks for them. Opening a friend's info can also leave the popup hidden while it is being filled in, or not showing at all if filling it fails partway. Marking the selected tab fails when its "Selected" child is inactive. The screen should open clean, with only the content the player asked for, and show the popup and the selection highlight reliably.

Right now `StateRank` setup finds `template` under the UIGrid and leaves it active, so the prefab row is drawn as a real entry. It wires click handlers for `tips5Collider` and `blackBG` but never puts those overlays in a known state, so whatever was active in the prefab shows up. I'll hide the template as soon as I find it. After wiring the handlers I'll call `HideTips5(null)` and `HideFriendInfoPanel(null)` so the screen starts closed. These are the same paths the close clicks use, which is probably safer than setting objects active by hand. I still need to check that neither handler reads its GameObject argument.

`ShowFriendInfoPanel` only calls `friendInfoPanel.SetActive(true)` at the very end, after looking up GradeInfo and the other children. If an exception or early exit happens partway, the popup never appears. I'll activate it first and then fill it in. The private chat screen's friend panel gets the same reordering. The tab highlight code looks up "Selected" under the chosen item and then calls `obj.SetActive(true)`. That child starts inactive, so I'll pass `true` to `FindChildByName`, which probably makes the search include inactive children. Without it `obj` would be null and `SetActive` would throw.

Checks worth doing: after entering the screen, the template row is not visible and both overlays are hidden. Tapping a friend shows the populated popup, and tapping the black background closes it. Switching tabs lights up the "Selected" marker without a null reference. Entering from the PvE path (`isFromPve`) should behave the same.